The shop screen's upgrade price display in GUIController repeats the same block three times, once each for nitro, magnet and score multiplier. Each block shows either the next level's price or the "purchased" text when the selected car has every level of that upgrade. The copies are easy to get out of step, and adding an upgrade means pasting a fourth one. The price display should have one place to maintain, and what players see must not change.

Today SetUpgradeItemsCost gets the selected car index from ShopCharacter.Instance. For each of the three upgrades it reads that car's level from shop.players. If the level is greater than or equal to the length of the matching table (nitroLevels, magnetLevels, multScoreLevels), it writes ShopCharacter.textPurchased to the label. Otherwise it writes that table entry's price. A level equal to the table length means everything is bought, so the >= check is the boundary that matters. The three copies differ only in the label, the table and the level field, which makes them an obvious candidate for a single helper. The vehicle controllers are getting the same cleanup for their repeated light toggling and physics code.

I'll look up the selected car's CharacterData once. Then I'll add a private helper that takes a UILabel, an ItemData array and a level, and picks between the purchased text and the price with the same >= comparison. I'm keeping the check exactly as it is, because flipping it to > would index past the end of the table on a fully upgraded car. The comment about the table-length meaning moves next to the helper, since that's where the rule now lives. Nothing public changes, so callers stay as they are. A test should cover level 0, a middle level, the last valid index, and a level equal to the table length for each of the three labels.